The custom workbook view model stores its data in fields named k, l, m, n, o, p, q, r, s and t. Anyone reading the custom views code, the reader or the writer has to look up which letter holds the name, guid, active sheet id or window size. That makes mistakes easy, such as writing print settings into the hidden rows and columns flag, and review slow. The fields should have names that match the customWorkbookView attributes they stand for. Behaviour must stay the same: adding, finding, showing, loading and saving custom views work exactly as they do now.

In this file, the custom views collection finds a view with a culture-aware, case-insensitive compare on view.k. Add first removes any view with the same name using an ordinal, case-insensitive compare. It then builds a new CustomWorkbookView. It sets k to the name, l to a braced upper-case GUID, m to the row and column flag and n to the print flag. When the active sheet's data is a Worksheet2, it sets o to that sheet's UsedRangeCount. The WorkbookCustomView wrapper reads k, m and n for its Name, RowColSettings and PrintSettings properties. Show() activates the first worksheet whose UsedRangeCount equals o. The letters hide what each field means. Readers can only work out the mapping from the attribute names in the XML reader and writer or from the summary comment on the class.

I am giving the model fields names taken from the file format: Name, Guid, IncludeHiddenRowCol, IncludePrintSettings, ActiveSheetId, Maximized, XWindow, YWindow, WindowWidth and WindowHeight. Every reference then has to move with them. That covers this file, the XML writer that emits customWorkbookView, the attribute reader, and the summary comment on the class. I considered adding property wrappers over the old fields, but that would leave both spellings in use. A straight rename lets the compiler find every use I miss. This is a pure rename, so both string comparisons, the GUID format and the source of the stored active sheet value stay exactly as they are. Whether UsedRangeCount is the right value to store as the active sheet id is unclear to me, and it deserves its own look rather than being folded into this rename.

The risk is swapping two similar fields, above all IncludeHiddenRowCol and IncludePrintSettings. Tests should pin down that mapping. A round trip of a customWorkbookView with includePrintSettings and includeHiddenRowCol set to different values should keep both, along with name, guid, maximized, the window coordinates and activeSheetId. Add with each flag combination should report the same values back through RowColSettings and PrintSettings. Lookup by name in a different letter case should still find the view.